Enemy tanks share a single rocket-hit counter. Hits on different tanks add up, so one tank can die after a single hit. Any tank that spawns mid-mission also resets the shared tally. Each tank should track its own hits and be destroyed on its own third hit.

In EnemyTankFire, `count` is a static int. Every instance reads and writes the same value. Start sets it to 0, so each new tank wipes the hits already landed on others. The doc comment even says a third hit on any tank destroys that one. The fix is to make `count` an instance field. The reset in Start then applies only to the tank itself, and the comment about erased hits can go. I update the summary to say this is the tank's own hit count and its third hit destroys it. `destroyed` stays static for now. It is a separate concern and I am not touching it here. Anything that referenced `EnemyTankFire.count` statically would stop compiling, so I should search the project for such uses.

The test needs a second tank. One rocket collision on the other tank, then two on the first, must leave both alive and the first wall disabled. A further hit on the first tank must destroy it while the other survives and the walls are re-enabled.